The host selection dialog's closing handler is a private method called Close, the same name as the form's own Close method. That is confusing when reading or calling it. It should get a name that plainly marks it as the FormClosing handler, with behaviour unchanged.

Right now the FormClosing handler is declared as a private Close(object, FormClosingEventArgs). It is wired up in InitializeComponent through this.Close. That only works because the method group resolves to the overload matching FormClosingEventHandler. It sits beside the inherited Form.Close(), so anyone reading a call to Close has to work out which one is meant. The remote command properties dialog has the same problem: a method named Validated probably hides the inherited Validated event on the control. I'm renaming that one to TextBox_Validated at the same time.

I'm following the designer's usual Control_Event naming, Dialog_HostSelection_FormClosing. Two things have to change together: the method declaration and the FormClosing subscription in InitializeComponent. The body stays exactly as it is, so only OK saves the settings, and Cancel or the close box leaves them untouched. A test should check that closing with OK still saves and that closing any other way does not. Other call sites of the old name still need a search.